The Grasshopper display components that apply edited database tables call ApplyEditedTables with locals named V1 through V5 and S. Those names say nothing about what the API returns, so the fatal-error check and error message are hard to read and maintain. The behaviour should stay exactly as it is.

Right now this component, after appending to appendix A or B, calls Utilities.SapModel.DatabaseTables.ApplyEditedTables with a bool V1 set to true, four ints V2 through V5 passed by ref, and a string S passed by ref. If V2 is greater than zero, it raises an error runtime message using S, or a fallback text when S is null. Nothing says that V2 is the fatal-error count and S is the import log, so a reader cannot tell the check is correct. My fix is a pure rename, following the order of the API's arguments: fillImportLog, numFatalErrors, numErrorMsgs, numWarnMsgs, numInfoMsgs, importLog.

The condition, the message and the fallback string all stay the same. Other components probably use the same V1–V5/S block, including one that returns ret to its output, and I want them renamed the same way so they match. There is no behaviour change to test. A build plus a quick check that the error still shows when the fatal count is above zero is enough.